The road-file parser keeps explicit (String) casts on regex group values that are already strings, for example when it reads the kind, the curve div, the radius, parameter A, and the start and end values. The casts add noise and hide the real conversions. I want them gone, with parsing behaving exactly as it does now, as part of a wider cleanup of redundant casts across the codebase.

In this parser each matched line yields groups by name: "kind", "div", "radius", "paramA", "start" and "end". Every access casts m.Groups[...].Value to String. Group.Value is already typed as string, so the cast does nothing at compile time or at runtime. Dropping it leaves the same string flowing into the strKind and strCurveDiv assignments and into double.Parse. Behaviour stays identical. CheckCancel is still called on each matched line. ERR_FORMAT is still thrown where it was. double.Parse still throws FormatException on bad radius text, because that field has no numeric pattern, and the existing comment about this stays accurate. I am not touching that parse behaviour. That would be a separate, behavioural change.

The same sweep covers other files. These include another (String)m.Groups["no"].Value, a (String)value assignment, and a number of nullable conditionals. In those, (int?)null or (double?) casts on one branch go away, which relies on target-typed conditional expressions. That needs a look to confirm the C# language version supports them everywhere it is used. No new tests are required for this file. The existing road-file parsing tests should still pass unchanged, especially those covering radius and clothoid parameter conversion to meters.